The mini-manage member reports, the recharge record list and the time-card balance list, are not pinned down by the test suite today. If their filters, member-name lookup or paging quietly break, nothing catches it, and store owners would see wrong recharge histories or remaining card uses. I want a test that seeds a member with deposits and time cards, then checks that recharges honour the shop, type and date-range filters and show the member's name. It should also check that card balances page correctly per member and can be narrowed to a single card.

The endpoints already exist; the gap is coverage. The fixture style in this test class seeds rows with raw SQL through Sql, calls endpoints through Call as Owner with Form arguments, and asserts on the JSON. I follow that pattern. I seed one member under corp 701 and shop 7010, and give it three t_MemberDeposit rows. Two are type-2 recharges, one in May and one in June, and one is a type-1 consumption in May. A May-only, type-2 query on RptRechargeRecord should then return exactly R7501. That one result proves the type filter drops C7501 and the date range drops R7502. Asserting FMemberName as 会员丙 checks that the member join is wired up, not just the raw deposit row.

For RptTimeInventory I seed two t_MemberTime cards that share one t_MemberTimeDetail for the member, with t_MemberTimeTotal quantities of 8 and 5. A page_size of 1 filtered by member_id should report Page_Count 2, which pins the paging arithmetic. The single row on page one should be 五次卡. That depends on the endpoint's current sort order, probably descending by card id, and I need to confirm it before relying on it. A separate time_id 7601 query should return one row with FQty 8, so the card filter is exercised on its own. I set FDeleted to 1 on the cards because the report probably treats that column as an active flag. That is worth a quick look in the query so the seed matches what it expects.

Ids in the 75xx and 76xx range avoid clashing with the other fixtures in this class. No production code needs to change, since nothing else moves with this.